When sound is muted and the player goes back to the main menu, the home screen's sound button can show the wrong icon. It stays out of sync with the actual mute state. The home screen button should always show the sound-off icon when sound is off, both on first arrival and after returning from a game. Players can then trust the toggle.

The main menu's Start only plays the arrival sound. It never updates the SoundButton image to match SoundManager's current state. The in-game menu's button does show the right sprite. The old test hid the gap: it went home and clicked Canvas/SoundButton straight away, checking only the sprite after the toggle. I plan to have MainMenuScript.Start call SoundManager.Instance.SetSound on its SoundButton child, passing false so that it only syncs the icon. I'm reading false as "refresh without toggling" and still need to confirm that. Putting this in Start means it runs on every arrival at the home scene, so I don't need separate hooks on the paths back from gameplay.

In the test, I'll assert that the home button shows SoundOffIcon after muting. I'll also click the in-game SoundButton twice, which toggles on and back off, then return home and assert the sprite is still SoundOffIcon before the final click. That covers the case where the state changed somewhere other than the home screen.